The presenter for the root "organization user assets" tree node cannot yet be treated as the handler for that node's view events. So the view's user actions cannot be routed to it through the view's events contract. The presenter should act as that event sink, so that node interactions, such as driving the assign dialog, reach it.

RootOrganizationUserAssetsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootOrganizationUserAssetsTreeNodeView. Today it implements only IRootOrganizationUserAssetsTreeNodeViewPresenter. The summary says the presenter drives the assign dialog through its states, but it does not declare the events contract that the view probably calls back into. The fix is to have the presenter also implement IRootOrganizationUserAssetsTreeNodeViewEvents. I prefer this to folding the event methods into the presenter interface, because it keeps the view-facing callbacks separate from the presenter's public API. That matches how a split events interface is meant to be used.

Other things have to change with this. The events interface must exist with its members. The presenter has to implement each member, and the view or its wiring probably needs to hold and call the presenter through that interface. I still need to check how sibling root-node presenters register themselves with their views. A test should confirm that raising each view event reaches the presenter and moves the assign-dialog flow into the expected state.